Comments in the impact-effects code still point at a style guide by section number ("style-guide §11", "style-guide.md §3.1"). Similar pointers to other documents appear elsewhere. Those references are brittle and unhelpful to a reader who doesn't have the document or whose sections have moved. The comments should make sense on their own, with the external document references dropped. No behaviour should change.

Several comments in this file lean on an outside document. The class summary says the world keeps its pixel style "(style-guide §11)". The comment above Hit cites "material: style-guide.md §3.1". The comments on Kick and Puff end with "(style-guide §11)". Each of these sentences already says what matters: pixel litter rather than rain, powder that rises and fades, and the thrower landing at the chest. So the citation adds no meaning, and it goes stale whenever the guide is renumbered or moved. The same cleanup is happening in other files, where a "per CONVENTIONS.md" and a pointer to a sync notes file are being dropped, so this file should follow the same rule.

I'm removing the parenthetical references and keeping the rest of each sentence as it is. I'm not pasting the guide's content in, because the comments already state the intent. On Puff the shorter text now fits on one line, so I'm joining the two comment lines. Nothing executable is touched: Hit, Kick, Puff and their signatures stay the same, so there is no behaviour to test. A compile and a quick search for leftover "style-guide" mentions in this file is enough.